In the plane-figures activity (EVRARIA_MAS2), a wrong answer on levels 1 and 2 shows the wrong-answer object, but its animation never plays. The "WrongAnim" state should run on that object so players get visible feedback that they missed.

In EVRARIA_MAS2_LevelGM, both wrong-answer branches do the same three steps. They hide G_buttonResponder, activate G_AnimMal, and then call Play("WrongAnim") on G_AnimCorrect's Animator before waiting two seconds. That looks like a copy-paste slip from the correct-answer branch. The object that is turned on (G_AnimMal) never gets its state changed. Meanwhile the correct-answer object's Animator is told to play a state it probably doesn't own, or plays it while inactive. Either way, the player sees nothing useful.

The fix is to call Play("WrongAnim") on G_AnimMal's Animator in both places. That keeps it consistent with the object that was just activated. I'm not changing the timing, the button hiding, or the rest of each branch.

A test should open level 2 and answer wrongly on purpose. About half a second later it should check that the "AnimMal" Animator's current state is "WrongAnim". It should also check that AnimMal is hidden again after the wait, and that a bad star is recorded.